A detail query linked to a master only through a parameter does not follow its master. This is a query whose SQL uses a parameter such as :id named after a master field, with MasterSource set and no MasterFields or DetailFields. Today the parameter never takes the master's value. Moving the master does not reopen the detail, and MasterSource cannot be set from user code at all. The detail should open with the current master row's values and reopen on each master move, and edits to it should post to that row.

Right now SetMasterParams is an empty virtual. Nothing fills a parameter from the master's field, so the detail runs WHERE master_id = :id with no value. The MasterSource, MasterFields and DetailFields properties are protected internal, so a test or a user cannot wire them up. I make them public. I also give the data link ActiveChanged and RecordChanged overrides that call MasterRecordChanged when the master opens or scrolls. In SetMasterParams, each parameter whose name matches a field found on DataSource.DataSet gets that field's value. I call it before WriteParams, but only when the master is active and !IsConnectedToMaster(), which is the parameter-only case, so field-linked details keep their current path.

A parameter-linked detail cannot be filtered locally; it has to re-query. So MDLinksRefreshed also returns true when the detail is not field-connected. RefreshDetail then does Close and Open when the detail is Active and UseLocalMasterDetailFilter is false. RunMasterDetail, called from each provider's test, should pin three things: the first master row's detail, the detail after Master.Next, and that an Edit/Post updates the existing row, checked by COUNT(*) and MAX(what). If the detail came back empty, the post would insert a row instead.